When a timeline clip plays a preprocessed song, its behaviour starts with no song data. It doesn't get the song's levels or per-sample timing, so anything that drives visuals from those levels has nothing to read. The clip's behaviour should carry the song's data from the start.

Today AudioProcessedAsset.CreatePlayable creates the ScriptPlayable, calls GetBehaviour and throws the result away. It resolves the PreprocessedAudio reference through the graph's resolver, then builds the audio output. The resolved song is never handed to the behaviour, so its owner, sampleData and lengthPerSample stay at their defaults. The fix is to keep the behaviour and fill those fields right there. This is the one point where both the resolver and the behaviour are at hand. Deferring the lookup to the behaviour's own callbacks would need it to reach the exposed reference some other way. For lengthPerSample I take the reciprocal of the clip's frequency, but guard against a missing clip or a zero frequency and fall back to 0. A null resolved song would still throw, and that case probably needs a look.

The test builds a song with a one-second mono clip and points an asset's exposed reference at it via defaultValue. It creates the playable on a GameObject with an AudioSource and plays the graph. It then asserts that the behaviour's sampleData is the very same object as the song's, not a copy.